The "izinli" (proxy) and "Devir" (handover) buttons on the user info page build links whose hash probably does not match what the target pages expect, so users likely land on the timeout page instead. Both links should open their pages normally.

Right now lnkizinli_Click and btnDevir_Click build each "@@" value with Str2SHA over the user id, session id and a salt. The devir link also puts "0" in front of that string. The salts in this file are still the placeholders "<VEKALET_LINK_SALT>" and "<DEVIR_LINK_SALT>". The receiving pages rebuild the same string with their own salt, and those are probably the real values. When the two salts differ, the check fails and the user is sent to timeout.aspx. Other pages in the project that build links this way are getting the same fix.

I will put the salts the target pages use into this file. I will keep the concatenation order, the "0" prefix and the query keys exactly as they are, because changing any of them breaks the link. I still need to check that kbilgilerim_vekilata and kullanici_devir really use these salts. A test should open both links in one session and confirm that neither one redirects to the timeout page.